LZW-compressed TIFF images decode incorrectly when the compressed data arrives in pieces, as with large TIFFs whose strips are decoded during saving or with tiled TIFFs. They should render the same pixels as the same image stored in plain LZW strips.

The base reader's ProcessQueue sets a new input and clears bitBuffer and bitCount. Its ReadBits reads bytes until enough bits are buffered. When LZW data is fed one buffer at a time, each new piece therefore throws away the bits left over from the previous one. The base ReadBits probably also pads a short final value, so a code split across two pieces is read wrongly instead of waiting for the next piece. RegistryCollection currently only changes the bit order to least significant bit first. I am turning it into the reader for chunked LZW input, and it no longer does that. I should check where it is used and confirm that LZW expects the base class's bit order.

I will make ProcessQueue and ReadBits virtual in the base class. The override of ProcessQueue only replaces the input and keeps the buffered bits. The override of ReadBits returns -1 when the input ends before count bits are available, and leaves the partial bits for the next piece. A test should check that a tiled TIFF and a large TIFF decode to the same pixels as a stripped TIFF at several points.